The SPF client and the vConnect platform code that use it reference namespaces that are no longer needed, such as the Provider data contracts and the Api script extensions. The code should compile cleanly against the trimmed SPF client contracts, without stale imports that hide its real dependencies.

This file imports SelbeLix.WAP.VConnect.DataContracts.Provider and SelbeLix.WAP.VConnect.Api.ScriptExtensions. It probably uses nothing from either: the types it works with come from the SystemCenter data contracts, the Public contracts and the SpfVmCloud script extensions. Alongside it, the SPF client is being reorganised around an ICASpfClient interface that uses only SystemCenter types, and several sibling files are dropping their Fabric and other unused usings. A stale using can fail the build if its namespace or assembly reference is later removed, and it can make the Api project appear to depend on itself.

I only drop the two usings and keep every other import in place. I prefer this to aliasing or keeping them "just in case". I still need to check that no extension methods from Api.ScriptExtensions are called here, because calls to extension methods stop compiling when their namespace goes. The build is the main test. A quick run of the platform operations that use this file would confirm no overload resolution changed.